The series naming code stops its upward walk at the configuration root, but it only works when that root is the concrete `CfgRoot` class. Any other root node implementation breaks the walk, and it should not. Name formatting and parent traversal need to work for any configuration root.

In both traversal loops, one walking up from `configurationNode` and one from `startNode`, the code reads the node's `Root` into a local typed as `CfgRoot`. It then compares the parent's `Id` against the root's `Id`, null-safely, and breaks when they match so the root's name never appears in a formatted name. The `Root` property is probably being changed elsewhere to return the `IConfigurationRootNode` interface. If so, assigning it to a `CfgRoot` local no longer compiles, or would need a cast that fails for other root implementations.

The fix is to type both locals as `IConfigurationRootNode`. That only works if the interface exposes `Id` as a `Guid`, which still needs a check. I could cast or use `var` instead, but `var` hides the contract and a cast reintroduces the coupling to the concrete class. The null-root case keeps its behaviour, because the comparison against a null `Guid?` is untouched. A test should build a node tree under a non-`CfgRoot` root and assert that the formatted name excludes the root and that the walk stops beneath it.